The data-check section in CyriRel copies `fix_count` into a separate `issue_count` local just before each validation call. That extra variable adds noise and suggests the two counts could differ. Both validations should clearly use the cleaned count directly, with no change in behaviour.

At present the method declares `issue_count` and, before calling `validate.Failed_Data_With_NDs`, sets it to `fix_count`. Then, before `validate.Data_With_NDs`, it sets it to `fix_count` again. Nothing else in the lines I'm touching reads or changes it between those points, so it is only an alias. One nearby comment even says the second call uses the cleaned count. I will pass `fix_count` straight into both calls and drop the declaration. I'll still search the rest of the method to confirm nothing else refers to `issue_count`, or the build breaks.

I'm not adding a "issue_count = fix_count" helper or renaming anything, because the point is to show there is only one count. The early return on failure and the order of output, with counts and ranges printed before validation, stay the same. A test should confirm that both validation outputs, and the early return for failing data, are identical to today's.